The mappers copy domain enums like pool type, adjustment entry type and inventory transaction type into entity fields as plain integers. That loses type checking, so the wrong enum could be assigned unnoticed. The entity fields should carry the proper types so mapping assigns values directly.

Right now the inventory pool mapper sets entity.Type from (int)source.PoolType. The adjustment mapper sets entity.AdjustmentType from (int)source.EntryType and entity.Type from (int)source.InventoryTransactionType. The casts exist because the entity properties are declared as int. Because of that, nothing at compile time stops, say, a transaction type from landing in a pool's Type field. I could leave the casts in place and only add comments. But typing the entity properties with the matching enums, or making the two sides' types line up, gives a compile-time check, and the casts can then simply go.

Other mappers need the same treatment: FormType, SendEmailOption, PaymentType, the schedule Status, and the decimal OpeningBalance casts. The comments there about integer storage probably need another look too. Any code that reads these entity fields and casts them back to enums probably has to be updated. The values stored should not change, assuming the enums use their default int backing. A test should map each source and check that the persisted integer equals the enum's numeric value, including zero and the highest member.